Percentage-type inputs (pond void space, subarea percent of total area, percent impervious) are read under several different working unit indices across loaders and routing, so one stored value can come out at different scales. Every such field should be read through one common percent unit.

Today this elevation-area loader sets the ElevationAreaListItem_VoidSpace field's WorkingUnitIndex to UnitIndex.VoidSpace. The routing code sets the same kind of void space field to VoidRatio. The elevation-volume loader uses VoidSpace, and the pipe volume loader reads Physical_VoidSpace as Percentage_Ratio. Separate percent-like indices such as Percent and _PERCENT appear elsewhere. If any of these differ in scale, a void space entered once would be read as, say, 40 in one place and 0.4 in another. I want a single percent index, PercentPercent, used for all of them. Keeping a separate alias for each field would let them drift apart again.

This change reaches several files: both pond table loaders, the routing setup paths, pipe volume, ILSAX and TimeArea subareas, and the Espey-Winslow impervious field. The Espey-Winslow validation compares against 1.0 and expects a fraction, so I need to confirm PercentPercent still yields a fraction there. I also need to search for any remaining uses of the old indices. A test should load a pond with a known void space through both loaders and routing and check that each path sees the same value. It should do the same for percent of total area, using the 25%-of-8-acres example.